Several test classes each carry a private copy of the same small helper that writes a brown 64x48 JPEG into the run's data folder for the simulated camera to "take". The copies differ slightly in file name, JPEG quality and encoding route. Each one must be kept in step by hand. Tests should instead get a test photo from a single shared place on the app run, so camera tests stay consistent and short.

Right now this lift test class has its own static Jpeg(AppRun) that erases a 64x48 SKBitmap to SaddleBrown and encodes it at quality 80 straight into lift.jpg in run.DataFolder. The other test classes have near-identical helpers. They use row.jpg, face.jpg or packet.jpg, quality 80 or 90, and variously encode through SKImage or through the bitmap itself. Nothing in the tests depends on those differences, only on there being a valid 64x48 JPEG at some path. I want one instance method, Jpeg(), on AppRun, since every caller already holds the run and DataFolder lives there. A static utility taking the folder would work, but run.Jpeg() reads most naturally at the call sites.

The shared version writes photo.jpg at quality 90. That is fine here because the assertions check image dimensions such as "image 64x48" or scaled sizes, not bytes. Reusing one file name is also fine, because each camera call writes the file fresh before it is read. In this file I drop the local helper and switch both Camera calls to run.Jpeg(). Elsewhere the now-unused `using SkiaSharp` directives go, and AppRun gains that import. The existing camera tests passing unchanged is the check.